The per-step screen line reports the time, the level, the Player's position, the Main Camera's position and the active TextMesh text. For the new car level, the track is two segments that leapfrog along x. When a car test fails, the line does not show where those segments are. It should also report the positions of the two track segments, STAZA1prefab and STAZA2prefab, when they exist. Levels without them should not print any placeholder.

ScreenLine currently looks up the Player by tag and the "Main Camera" by name. It prints each position, or "-" when the object is missing, and then appends every TextMesh. The car tests check that STAZA1prefab and STAZA2prefab jump to x = 40 and 60 as the car drives. If a failure message can't show where those segments sit, the failure is hard to read. I could add two more named lookups, each with its own "-" fallback, but every level would then print placeholders for objects it never has. Instead I'll keep a short static list of names to show: Main Camera, STAZA1prefab and STAZA2prefab. Each one goes through GameObject.Find, missing ones are dropped through Unity's bool conversion, and each remaining object is formatted as " | name position".

One consequence is that the camera no longer prints "Camera -" when it is missing. It is simply omitted, and where it is present it is labelled "Main Camera" instead of "Camera". The Player keeps its "-" fallback. The format indexes shift so that the places come before the texts. A check should confirm that a car-level line lists both segments. Another should confirm that a level without them still prints the Player and the texts cleanly.